When several threads hit the authorization context cache at the same time, the shared lookup can be corrupted or throw on duplicate keys. Cache reads and writes should hold up under concurrent callers, and the authorize proxy should always be closed.

Right now the `authorize` delegate writes into `_lookup` with `Add` and the outer code reads it with `TryGetValue`, and neither access is synchronized. Two callers that miss on the same key at once both build a context. The second `Add` then throws on the duplicate key. Unsynchronized writes to a Dictionary that other threads are reading at the same time can also corrupt it. I'll lock on `_lookup` around both the read and the write, and switch to indexer assignment so a late writer just overwrites the entry instead of throwing. I'm keeping the remote authorize call outside the lock so one slow service call doesn't serialize every lookup. A duplicate fetch now and then is an acceptable cost.

I'm also replacing `proxy.Using(authorize)` with an explicit try/finally that calls `authorize(proxy)` and then `proxy.CloseProxy()`, so the proxy is always closed, even when authorize throws. I still need to check what `Using` actually did internally. A test should run many parallel callers on one key and assert that nothing throws and that a single cached entry results.